The family members page still works the old school-based way. It reads two in-memory member lists, filters them by SchoolId, and names people by first name, email or id. The user model and repository now come from the family-based cloud backend, where each member has a family, a display name, a username, a removal time and a role. As things stand, the page no longer shows the right family. It should list the signed-in user's current and removed family members. It should update when member rows change, and it should let a member be renamed.

Today the view model subscribes to CollectionChanged on _users.FamilyMembers and _users.RemovedMembers and rebuilds synchronously from whatever those lists hold. No fetch ever happens, and the Refresh command just calls Rebuild. The filter compares each member's SchoolId with the current user's SchoolId. With no signed-in user that comparison is against null, so members without a school get listed. FamilyMemberItem falls back from FirstName to Email to Id, and it treats a null Role as UserRole.User. All of this assumes a user shape and a repository that no longer fit the family backend.

The repository now exposes a Changed event and an async GetByFamilyIdAsync. Members carry FamilyId, DisplayName, Username, RemovedAt and a non-nullable Role. Given that, I am making the rebuild asynchronous, and every trigger goes through it. The Changed handler fires it off. Refresh awaits it inside its existing try/catch. A new LoadAsync runs RefreshCommand, so the page can load the same way the library view model does. I considered keeping two cached lists and splitting them in the repository, but a single fetch per family is simpler. I can derive "removed" from RemovedAt being set.

Within RebuildAsync I return early when there is no current user. That replaces the null-school behaviour, which only made sense for the old model. The early return happens before anything is copied into the bound collections, so they are left as they were. I still filter on FamilyId even though the query is already scoped by family, as a cheap guard. Active members are those with RemovedAt null, and removed ones are the rest. Ordering stays managers, then teachers, then everyone else. Ties now break on DisplayName ?? Username, and the removed list sorts on the same key. Because ?? only skips null, an empty DisplayName still sorts as empty, so the comment needs that wording.

FamilyMemberItem's DisplayName uses the username whenever the display name is null or whitespace. Role becomes a plain pass-through now that it cannot be null, so the fallback and its doc comment go away.

For renaming, I am adding an update method on the view model. It calls the repository's UpdateProfileAsync with the new display name and then rebuilds. The method takes a role argument, but it deliberately does not apply it, because family roles are set through invites. The doc comment says so. On failure it logs with the user id and sets ErrorMessage to "Couldn't save that change." so the page can show it. Callers elsewhere that used the old member lists or the FirstName/Email fields probably need the same migration, and I will check them.

Tests should pin several behaviours. Active and removed members split on RemovedAt. The role-then-name ordering holds, including the Username fallback for null DisplayName. A whitespace display name shows the username. With no signed-in user, no fetch happens. A Changed event reloads the lists. A throwing profile update leaves the lists alone and sets the error message.